The Win32 registry wrapper has several faults. Its error messages often report the wrong failure code, so registry errors are misleading. A subkey opened below a nested key carries only its leaf name instead of its full path. A zero-length string value makes the read fail outright. Reading a DWORD value can overflow on 64-bit processes. The wrapper should report the real error code, keep full key paths, and read these values correctly on both bitnesses.

The registry API functions return their status code directly as hr, an IntPtr. The code throws Win32Exception with Marshal.GetLastWin32Error() anyway. That value is probably unrelated, because these calls return the code rather than setting last-error. I pass hr.ToInt32() instead, in both throw sites. In the open-subkey path, the code overwrites intPtr (the returned status) with GetLastWin32Error before checking for ERROR_ACCESS_DENIED and ERROR_BAD_IMPERSONATION_LEVEL. Removing that reassignment lets the check see the real status, so the SecurityException fires when access is actually denied.

On success, the same path builds the Win32RegistryKey with only name. A key opened beneath a nested key therefore loses its parent path. When keyPath is non-empty I join it and name with a backslash, and when it is null or empty I keep name alone.

For string values the code trims the trailing terminator with blob.Length - 1. A zero-size value makes that count -1, and GetString throws. Clamping the count with Math.Max(0, …) returns an empty string instead. For DWORD reads, data.ToInt32() throws an OverflowException on 64-bit when the IntPtr holds a value above Int32 range. Casting from ToInt64 inside unchecked keeps the low 32 bits, and that value is what is wanted.

Tests should cover several cases. An opened child of a nested key should report its full path. An empty string value should read as empty. A DWORD with the high bit set should read back as a negative int. Opening a key without permission should raise SecurityException, and other failures should carry the API's own code.